The drop-down menu component no longer builds against the current `DigitalTypes` enum. Its cell validation and commit code still refers to old member names such as `U8`, `HEX_08` and `F32`. The enum now uses `Unsigned_8Bit`, `Hex_8Bit`, `Float_32Bit` and so on, and other files in the component already use those names.

I want the validation and commit paths to compile against the current names and behave exactly as before. Hex text should still be parsed per width, and float entries should still be rounded to the typed number of decimals. This matters because nobody can build or edit drop-down menus until it is fixed.

The cell-editing code branches on `digitalType` in two places. The validation block checks each edited value. For the 8-, 16-, 32- and 64-bit unsigned and hex types, it tries to parse the cell text as hexadecimal into `byte`, `ushort`, `uint` or `ulong`, and sets `isValidity` only when that parse succeeds. For the two float types, it rounds to the number of decimals typed, so "1.250" keeps 3 places. The commit block later parses the same text into a `double` using the same grouping, and finds the decimal point with `IndexOf('.')` for floats. The logic is fine. The problem is that every comparison names enum members that no longer match the enum the rest of the component uses.

The neighbouring files show the drift clearly. One compares against `FLOAT`/`DOUBLE`, another against `FLOAT_C`/`FLOAT_COMMA`. The settings form already assigns `DigitalTypes.Float_32Bit`. The companion edits also pull in `Hmi.Project.Modules.Units.DropDownMenu`, which is probably where the current `DigitalTypes` lives. So the enum has been settled on descriptive names, and this file is one of the stragglers. I still need to check whether this file's usings already reach that namespace, or whether it needs the same import as its neighbours.

I could add obsolete aliases like `U8 = Unsigned_8Bit` to the enum so old call sites keep compiling. That would keep several naming schemes alive in the component and invite more drift. Updating the references one-to-one is simpler, and the other files are being fixed the same way.

The mapping has to be exact:
- `U8` and `HEX_08` become `Unsigned_8Bit` and `Hex_8Bit`.
- The 16-, 32- and 64-bit pairs follow the same pattern.
- `F32` and `F64` become `Float_32Bit` and `Float_64Bit`.

Pairing the wrong widths would not fail to compile; it would quietly change which parser runs. For example, 64-bit hex text would end up in a `uint` parse and reject valid values. I keep the parse calls, the `NumberStyles.HexNumber` flag and the float rounding untouched, so only the enum names change. The validation and commit chains must use the same mapping. Otherwise an entry could pass validation under one parser and then throw in the unguarded `Parse` at commit.

Whatever type falls outside these branches keeps falling through as it does now. I am not changing that behaviour here. The other file's helper `GetNextNumber` is being adjusted separately, while its `PartHelper.GetMaxMinValue` call stays as it is. Signatures there change, such as `GetNextNumber` losing its `digitalType` parameter, and callers elsewhere in the project still need a look once everything compiles.

A test should pin down the behaviour the comments promise under the new names:
- With `Unsigned_8Bit` or `Hex_8Bit`, "10" validates to 16 and "FF" to 255.
- Text that does not fit, like "100" for 8 bits, leaves the entry unchanged.
- With `Hex_64Bit`, a full-width value such as "FFFFFFFFFFFFFFFF" is accepted.
- With `Float_32Bit` and `Float_64Bit`, "1.250" commits rounded to three decimals.

Running each case through both validation and commit confirms the two branch chains agree.